Pressing key 5 while the warp choice is still open after selecting an aircraft confirms the tow bar position and opens the tow bar camera. It should release instead, as key 5 does elsewhere. That means removing the attached bar and going back to the aircraft selection list, so the user can back out cleanly.

Right now the SELECT_ITEM_5 handler checks only that opState is ATTACH_TOWBAR and currentPush is not null. If both hold, it moves to ATTACH_TUG and opens the "Tow bar" view. It never considers whether the warp choice is still pending. During that choice, key 5 therefore skips ahead into positioning the bar, when it should act as release. The smallest fix is to add !WarpWindowOpen to that condition. The press then falls through to the existing release path, and I don't need a separate warp-specific branch. The comment above the case needs to say this too.

For the test, I'm extending the existing tow bar test instead of writing a new one. It selects an aircraft, reads attachedTowBarId, and presses D5. It then waits until the list text starts with "Press key to select aircraft" and the output contains "AIRemoveObject" for that bar id. One edge case matters: pusaList has to be back to two entries before the next Select, otherwise the drive steps run against a half-reset list.